This form's code has leftover noise. The XML doc comments on the static state flags read "FrDrag" where they mean "Flag", so tooltips and generated docs show gibberish. The check-enable handler has stray numbered "change" marker comments that mean nothing, and an odd object cast in its sender comparison. Please tidy this up without changing behaviour, so the code is easier to read and maintain.

The three static flags, Flag_Initial, Flag_Change_Item and Flag_Try_Connect, have summary comments ending in "FrDrag", which is clearly a typo for "Flag", so IntelliSense shows misleading text. I only fix the comment text; the field names, types and initial values stay the same. In the check-enable handler, a loop finds which entry of Array_Check_Enable raised the event by comparing it against checker, and checker is first cast to object. Both sides are probably the same control type, so the comparison is already a reference check and the cast adds nothing. It only makes the reader wonder whether some overloaded equality is being avoided. I drop the cast. The break on the first match and the index that feeds the later lookups into Array_CBox_Address_Type, Array_TBox_Address_No and Array_Label_Value all stay as they are. I still need to confirm that checker's declared type is compatible with the array's element type, so the comparison compiles without the cast and means the same thing.

The "// 1change" through "// 4change" markers look like leftover edit bookmarks. The comments beside them already describe each step, so I delete only the markers. Nothing functional changes. The thing to check is that toggling each enable checkbox still locks or unlocks the matching row and updates its colours exactly as before.